When the MySQL server can't be reached, loading the workprocess states throws straight out of ListProcessSost. The caller has to handle a database outage itself, and nothing records what went wrong. Inside the read loop there is also a bare catch that silently swallows bad rows. A DB outage should not break the caller here. The method should return with the dictionary unchanged, and every failure, whether a connection problem or a bad row, should go into the program's error log so an operator can see why the process states are missing.

Right now ListProcessSost opens a MySqlConnection with ConnStrSQL, runs the select over workprocess, and fills the dictionary per row. The row loop has a try that assigns by key, a KeyNotFoundException branch that calls Add, and an empty bare catch. Nothing guards connection.Open or ExecuteReader, so an unreachable server throws to whoever asked for the list. A reading error on a single row just disappears with no trace.

I will wrap the whole using block in a try/catch(Exception) that calls AddLogError, prefixing the message with "ListProcessSost:" and adding the stack trace, source and message. The bare inner catch will log the same way. The alternative is to make every caller guard the call, but callers probably poll this on timers and would each need their own handling. The sibling DataRefresh methods in the cycle controls are getting the same catch-and-log treatment, so logging in place keeps them consistent. The KeyNotFoundException branch stays as it is. When Open fails, nothing in result gets touched, so the caller keeps whatever it passed in.

The test should point ConnStrSQL at a dead server by changing the port, clear the list, and call ListProcessSost. It then restores the connection string and asserts two things: the list is still empty, and today's error log contains "ListProcessSost". That pins down both that no exception escapes and that the failure gets logged.